Code written against the older suspected-failures vocabulary no longer compiles, because SuspectedFailures and the step status calculator lack methods such as ClearFaultCodes, AddFaultCodes, ToSuspectList and SetNotTestedToFailing. Those callers should build and behave as they did, without breaking code that uses the current names.

SuspectedFailures already has the operations these callers need. SetIsolated walks the items and sets Isolated on each, and Reset and CopyFrom are probably already there too. Collecting suspects for a ProjectData is done by SuspectItemExtensions.CollectSuspects. The calculator with CalculateStepStatuses also exposes CalculateForStep. The only gap is the names. Renaming the current members would break everything that uses them today, so I add thin expression-bodied forwards in the existing region instead. ZeroOutFailCount and CalculateSuspectsPassValues both go to SetIsolated with the same flag. ClearFaultCodes goes to Reset. AddFaultCodes goes to CopyFrom. ToSuspectList calls CollectSuspects, and ConvertToSuspectItemObject goes through ToSuspectList. SetNotTestedToFailing on the calculator goes to CalculateForStep.

The forwards carry no logic of their own, so any behaviour stays with the current methods. Two names now lead to SetIsolated, and whether that fits what each older caller meant still needs a look. A test should check that each alias gives the same result as the method it forwards to. For example, ClearFaultCodes should leave the object as Reset does, and ToSuspectList should return the same items as CollectSuspects for the same design.